When a user sets a target payoff date for a card, the suggested monthly payment is sometimes spread over more months than fit before that date. The final payment can then land after the target. The month count should only include months that actually finish by the target date, so the plan clears the card in time.

Right now, when there is a TargetDate later than today0, the month count is the day gap divided by 30.44, rounded, and then floored at 1. Rounding can go up. For example, a target 46 days away gives about 1.51, which becomes 2 months. Counted as calendar months from today, the second month can end after the target. Then PaymentToClearBy works out a payment that is too small to clear the card by the date. The cause is treating months as an average length and rounding to the nearest whole number, instead of counting real calendar months.

I will count calendar months instead: the year difference times 12, plus the month difference. I subtract one more when the target's day of month is earlier than today's, so every counted month ends on or before the target. A target that falls on the same day of the month still counts that month in full. Targets less than a month away come out at 0 and are still lifted to 1. Month-end dates need care. For instance, today on the 31st with a target on the 28th of the next month counts 0 and becomes 1, so I should check that PaymentToClearBy probably steps through months the same way. Tests should cover four cases. First, a 46-day target that rounds up today. Second, a target on the exact same day of the month. Third, a target across a year boundary, plus the under-a-month case.